Every call into the game's singleton manager is spelled out in full as the generic base type's static accessor. That is `KSingletonMonoBehaviour<GameManager>.Instance` everywhere: room scripts such as the finale room and the bandits' hideout, and even inside GameManager itself. The long prefix clutters cutscene and UI code, makes lines hard to scan, and hides what each call actually does. I want these references written in the short form through GameManager directly, across the codebase. Behaviour must not change at all: same instance, same calls, same order, same timings.

Today every access to the game manager goes through the generic base type. In the finale room that means PlayIn, the spotlight handler, the finale trigger handler, the sequence callbacks and the finale view's play-out handler. GameManager itself reaches its own UIManager, Player and PlayerSettings the same way. The other rooms follow the identical pattern. Nothing is broken. The issue is readability: the prefix `KSingletonMonoBehaviour<GameManager>.` is the same on every line and carries no information.

GameManager is declared as deriving from `KSingletonMonoBehaviour<GameManager>`, so the static `Instance` on that closed generic base is already reachable as `GameManager.Instance`. C# resolves static members through the derived type name to the same member. Writing `GameManager.Instance` therefore calls the exact same getter and yields the same object. The rewrite is a pure spelling change at the call sites. That is why I prefer it to the alternatives the code suggests. A cached local or field in each room would add state and a place for a stale reference. A new static shortcut property on GameManager would need a new name and could shadow `Instance`. The short form needs no new declarations at all.

The one thing I need to confirm is that GameManager does not declare its own static `Instance` with different semantics. If it did, the short form would bind to that member instead of the base one and silently change behaviour. I'll check the GameManager class body before touching call sites. The same check applies to any other class where I shorten a base-qualified accessor.

Ordering and timing have to stay put. In the finale room the player's path is cancelled and click-to-move disabled before the teleport to m_BanditEndLocation. The camera is detached, parented to m_CameraEndLocation and tweened to local zero over 7 seconds, with the field-of-view tween to 49. The sequence steps fire at 8.2, 10.1, 15, 16.55 and 19.6 seconds. I'm only replacing the receiver expression, so all of that is untouched. The same care goes to lambdas: the overlay show/hide and the FinaleViewController show inside InsertCallback evaluate Instance at callback time, both before and after.

Beyond this file, the same substitution goes through GameManager's own methods: the collectable, health and subtitle modal creation, the cork-shot check and the enemy death audio. It also covers Room_BanditsHideout and Room_MineMadnessMode and any remaining scripts that use the long form. I'll search the project for the full generic prefix so none are left behind. I won't touch other singletons unless they follow the same pattern and the task extends to them.

There is no new logic to test. The useful guard is that the project still compiles. A playthrough of the finale room should then show the spotlight, the finale trigger only responding after the spotlight fires, the camera move, the overlay and the finale view, then the unlock modal, all exactly as before. An edit-mode check that `GameManager.Instance` and the base accessor return the same reference would pin down the assumption the whole change rests on.